The comments on UpdateIP and UpdateName give wrong directions about where the device selection comes from. One says the control is cast to its hosting MainForm. The other says the window is found through CSysMess.MessCur.UcPlayLan. Both should describe the selection as it is actually obtained, so readers are not misled.

UpdateIP already takes its selection from NpaHost.Inst and loops over a copy of its focusList. The comment above that line still says the method gets the hosting MainForm and that a cast assumes the control sits inside one. That code has no cast and no parent lookup. The summary on the static UpdateName has the same problem: it says the window is found through CSysMess.MessCur.UcPlayLan. UpdateName's body is probably on NpaHost too, but I should open it to confirm before I reword the summary. Only the comments change. The behaviour does not.

I am keeping the useful parts of both comments. For UpdateIP, every selected device in focusList gets the new address. For UpdateName, the rel parameter is overwritten by each focus-list entry, and the method is static with no control of its own, so it reads the selection from NpaHost. Nothing here is worth testing.